In the built hologram scene, all four planes (front, back, left, right) start facing the same way, and the Turn action does not flip each plane by half a turn from where it is. Each plane should face its own side and turn 180° from that heading, landing on 180, 0, 90 and 270.

Today the scene builder creates the four planes under the plane set with identity rotation. The only difference between them is the name taken from `sides`, so nothing gives each plane its heading. `HologramPlaneSetting` then tweens each plane to `localRotation.y + 180`. That `y` is a quaternion component, not an angle, so the target is off for any plane that is not at zero. While every plane starts at identity, the fault is mostly hidden. Once the planes carry real headings, it becomes plain. I will give each plane its Y turn when the scene is built, in the same order as the sides: 0, 180, -90, 90. The layout then lives in the scene rather than being set up at runtime. The tween also needs to read `eulerAngles.y`.

The edge case is the left plane. Its -90 reads back through `eulerAngles` as 270, so its target is 450. I expect that to settle at 90, but it still needs a check in how the tween and the test read the angle back. The test should pin all four final Y angles (180, 0, 90, 270) after the tween ends, not just the first two. To make this visible from the player, `show` should accept names with spaces, such as "Plane - front", and print any rotation that is not zero.